The second new-map-setup menu entry (newmapsetupmenu2) opens program 400602 under the Calibration software category. That program belongs to the setup tools. The menu should open it as a Setup program, so that the availability check and the window it opens match the rest of the setup menus.

Right now newmapsetupmenu2_Click refreshes the reference calibrations and then calls CalibrationWindowManager.OpenCalibrationWindow with id 400602, LorneNex.SoftwareCategory.Calibration and False. If the returned position is above -1, it shows a DalmeTra.Opener dialog for that position. The inline comment already says to verify the program's availability in the ini and xml. My guess is that the lookup uses the category, so asking for 400602 under Calibration either fails to match (ResPos stays -1 and nothing opens) or picks up the wrong entry. The fix is to pass SoftwareCategory.Setup and leave the id and the flag alone. I prefer that to adding a Calibration entry for 400602 in the configuration, because the handler is a setup menu item.

I still need to check that 400602 is actually registered under Setup in the ini and xml, and whether the other setup menu handlers have the same mistake. A test should click this menu with 400602 available as Setup and assert that ResPos is non-negative, so the Opener shows. The path where ResPos is -1 stays as it is and simply does nothing.